The bottom bar of the match result screen in GUIResult is drawn with local rectangles named r2 through r8, plus r7_1 and r8_1. The numbers follow no order and say nothing about what each rectangle holds, so anyone adjusting the reward strip, the exp and gold figures or the Continue Play and Exit to Menu buttons has to trace the arithmetic to tell them apart. I'd like these locals renamed after the element each one lays out. The goal is easier maintenance with no visible change on screen and no change in button behaviour.

Today the bottom of the result screen is laid out with a chain of Rect locals. r5 is the gray "reward" label box and r6 the wider gray bar next to it. r7 and r8 are the exp number and its icon, r7_1 and r8_1 the gold number and its icon. r2 is the yellow Continue Play button, and r3 is the texture-coordinate rect for the sliding sheen drawn over r2. r4 is the red Exit to Menu button. Several of these are positioned relative to one another: r6 and r7 derive from r5, r8 from r7, and r8_1 from r7_1. The names carry no meaning, and the numbering doesn't even follow drawing order. That makes the dependencies easy to misread.

This is purely a naming problem, and I want to fix it without touching behaviour. I'll give each local a name describing its role: rReward, rRewardBar, rExp, rExpIcon, rGold, rGoldIcon, rContinue, rSlide and rExit. The rReward and rContinue prefixes match the sections already marked by the REWARD and CONTINUE PLAY comment banners.

I considered a bigger restructuring, such as pulling the reward strip and each button into helper methods or building a small table of layout constants. That would mean deciding on parameter lists for textures, strings, colours and font sizes, and it would turn a trivial rename into something that needs real review. It would also spread the relative positioning across method boundaries, which is the very thing that's hard to follow now. A rename keeps every expression in place and only makes it readable.

The main care point is keeping every reference consistent, including the less obvious ones. rContinue is used in four places: its DrawTexture, the DrawTextureWithTexCoords call inside the slidex block, the DrawText, and the GUIM.HideButton check. rSlide is only the third argument of that texture-coordinate draw. It is still built as new Rect(slidex, 0, 1f, 1f), and the GUI.color set-and-reset around the draw stays as it is. The gold rectangle derives from the reward rectangle with an offset of YRES(110), while the exp rectangle uses an offset of YRES(8). That asymmetry should survive unchanged. I'll also check that none of the new names collide with other locals or fields elsewhere in the method or class. That still needs a look outside the lines I'm editing, since the method may declare other rectangles above this section.

Nothing else should need to change. These are method locals, so no other file can refer to them. The strings sReward, sExp, sGold, sContinuePlay and sExitToMenu keep their names, as do the textures tGray0, tGray1, tExp, tGold, tYellow, tRed and tSlide and the static slidex. The handlers behind both HideButton checks keep their bodies. The comments about the sheen timing and the exit flow still read correctly with the new names.

For testing there is no new logic to pin down, so the check is that nothing moved. The project must compile, which catches any missed rename. A screenshot of the result screen before and after, at a couple of resolutions, should match exactly, with the reward box, bar, exp and gold values and icons, and both buttons in the same places. Clicking Continue Play and Exit to Menu should still trigger their existing flows. The sheen should still sweep across the yellow button, and the later GUI draws should not be tinted.